Reading stored messages by status string through ReadAllMsgByTextMode does not work. Calls like "REC READ" or "REC UNREAD" pass the text status to AT+CMGL even though the modem is in PDU mode. Callers should get the matching messages, and an empty list where none match.

The status-string read method builds "AT+CMGL=" with msgType inserted as given and hands the reply to ReadAllMsgByAtCom, which goes through the PDU parser. Open has put the modem in PDU mode, so a text-mode status such as "REC READ" is not a valid argument there and the modem refuses it. The PDU-mode read already works with numeric types. I could switch the modem to text mode for this call, but then the reply would need a separate text parser and a switch back to PDU mode. Mapping the string to its PDU number is simpler. The order REC UNREAD, REC READ, STO UNSENT, STO SENT, ALL gives 0 to 4. I strip surrounding quotes so a quoted status also matches. An unknown status maps to -1, which the modem rejects, so the caller still sees a failure instead of a silent guess.

The test reads the already-read stored message "hellohello" through "REC READ" as a single result and expects "REC UNREAD" to return empty. This pins both the mapping and the status filtering, not just the command being accepted.